The Jade register monitor form no longer builds against the current base form and the shared register monitor types. The base class now exposes its operator under a different name. The access right entries are typed by attribute versus method rather than by entity type. The form's controls need to be set up before the designer initialisation runs. As things stand, the form cannot compile or open. That blocks reading and writing thresholds and the monitored value on Jade meters. The form should build again, show the right sections according to the access rights, and write thresholds and the monitored value as before.

Right now the form sends its writes through a field called dlmsOper. In the threshold setter it calls registerMonitorClass.SetThreshold(dlmsOper), and in the monitored value handler it calls SetMonitorValue(dlmsOper). On failure it builds the status text from dlmsOper.GetClassDLMS.ErrorMessage. The base RegisterMonitorForm now probably calls this member dlmsOperator, so each of those references has to follow the new name. I'll rename only the references and leave the call shapes and the success and failure messages untouched.

The rights check on load loops over registerMonitorClass.lstRight. It keeps entries whose Type equals TypeAttributeClass.TypeEntity, then maps ids onto the sections: 2 is thresholds, 3 is the monitored value, 4 is actions. The right items now seem to carry an en_AttrMethod value, so the test becomes item.Type == en_AttrMethod.en_Attribute. The id mapping stays as it is. That fits the intent, because these ids are attribute indices and method rights should not switch sections on. I still need to confirm that en_AttrMethod is visible here without another using directive.

For construction, both constructors currently call only InitializeComponent. The controls for the register monitor sections look like they now come from a separate partial part of this class. So the class has to be declared partial. It also has to call CreateRegisterMonitorControls before InitializeComponent in both the parameterless constructor and the one that takes the DLMS operator and register monitor class. The order matters if InitializeComponent or the base layout refers to those controls. I could fold the creation into InitializeComponent instead, but designer code tends to get regenerated. Keeping it in a separate call holds up better.

Other things still need checking. The base form must really expose dlmsOperator with a type that SetThreshold and SetMonitorValue accept. The other partial file must define CreateRegisterMonitorControls without declaring fields that clash with components or btn_DeleteThreshold. No other code in this class may still use the old names. An edge case is the null guard on registerMonitorClass in the threshold path. It stays, so with no class the setter still returns false.

A test should do four things. It should build the form with both constructors and check that the register monitor controls exist after construction. It should feed a rights list mixing attribute and method entries with ids 2, 3 and 4, and assert that only the attribute entries affect which sections and buttons are shown. With a stub operator, it should check that a successful SetThreshold returns true and shows the success text. It should also check that a failure surfaces the operator's ErrorMessage.